Callers of the LangUtils helpers have to write the static form every time, for example LangUtils.InvokeEvent(onSuccess, response) or LangUtils.AsAbbreviature(name). For the null-safe delegate invocation this is noisy at every callback and event raise. We want these helpers callable directly on the value, as in onDone.InvokeEvent() or someName.AsAbbreviature(). Existing static-style calls must keep compiling, so new service code can use either form without churn.

Today the InvokeEvent overloads for Action and for Action with one to four type parameters are plain static methods that check the delegate for null before calling it. AsAbbreviature, documented as turning "Normal Collector" into "NC", is a plain static taking a string. LangUtils is already a non-generic, non-nested static class, which C# requires of extension methods, so adding the this modifier to the first parameter is all that's needed. Every existing call like LangUtils.InvokeEvent(onMarked) in the mail, offline mail and IAP services still binds exactly as before, so nothing has to be rewritten now.

I'm not adding separate wrapper methods or a second helper class. That would duplicate the null checks and split the API in two. There is one edge case. Calling del.InvokeEvent() on a null delegate is legal for an extension method and falls into the existing null check, so that part works. A C# event, though, can only be used with extension syntax from inside its declaring class. Elsewhere the event cannot be passed to either form, since outside its class it can only appear on the left of += or -=. AsAbbreviature already handles null or empty input via string.IsNullOrEmpty, which matters because the extension call can now be made on a null string. I should probably check whether another static class defines InvokeEvent or AsAbbreviature extensions with the same signatures, since that would make calls ambiguous. A test should confirm that a null Action invoked with extension syntax does nothing, that a non-null one receives its parameters, and that both call styles give the same abbreviation.